In the method that submits an accounts receivable transaction, the command variable is called sqlStringCommand even though it holds a stored procedure command, and the caught exception is called exc1. The names mislead readers. Rename them so they say what they hold, with behaviour left unchanged.

The submit method builds its command with GetStoredProcCommand for LT_SYS_AccountsReceivableTransaction_SUBMIT. It adds TransactionID and UserID as string parameters, runs the command with ExecuteNonQuery, and in the catch block logs the exception and rethrows. The variable name sqlStringCommand suggests a raw SQL text command, which is wrong here. The exception name exc1 has a numeric suffix that carries no meaning. I will rename them to storedProcCommand and exc.

This is a naming-only change. The procedure name, parameters, execution path and catch-log-rethrow all stay as they are. The comment that this method calls ExecuteNonQuery directly instead of going through ExecuteDBCommand stays true, so I will keep it and leave routing through ExecuteDBCommand for a separate decision. Both names are local to the method, so nothing else needs to change. Existing tests should still pass as they are: the same procedure is called with the same parameters, and exceptions are still logged and rethrown.